The theater DSP's soft limiter makes peaks just above its 0.92 threshold come out quieter than slightly softer samples just below it, so boosted material gets dented right where it is loudest. Louder input should never produce quieter output, and peaks should still stay within ±1.

In TheaterDspSampleProvider, any sample whose magnitude exceeds 0.92 is replaced by its tanh. Near the threshold, tanh of a value a little over 0.92 is well below 0.92. The curve therefore steps down at the knee, and a sine boosted toward full scale gets its tops pushed below the shoulders. I want a knee that starts exactly at 0.92 and bends smoothly toward 1. That means 0.92 plus 0.08 times the tanh of the excess over 0.92, divided by 0.08, with the sign carried over. It is continuous, keeps rising, and never passes 1. This replaces the plain tanh for both channels.

The test should pin down the ordering itself, not a single sample value. I feed a 0.5 tone with LufsGainDb at 6, so the peaks cross the knee. I sort the samples by their unprocessed input and assert that the outputs never decrease. This relies on the rest of the chain probably being order-preserving at this setting, which is worth a look. I also assert that the maximum lands between 0.95 and 1. For the ordering and the maximum I need System.Linq.